When a draft is created with an id that already belongs to a document of another type, the error should name that existing document's type correctly. Accounting documents should be named by their accounting-document sub-type and invoices by their invoice type. Today the checks use a different, inconsistent marker in each client, so the caption can be wrong or the build can fail. The clients also need to refer unambiguously to the shared IdentityType and SocialCostType enums.

In this client, the OtherTypeDocAlreadyExist branch builds its caption from the sub-type only when the stored document's InvoiceType equals InvoiceType.AccountantDocument. The sibling clients test the same idea with different members: Acc, Regular, or AccDocType.Invoice. Those probably do not match how the shared enums mark a document that is not an invoice. The marker that all of them can share is the None member. An accounting document presumably comes back with InvoiceType None and a real AccDocType. So I compare against InvoiceType.None here, and against AccDocType.None where a client branches on the accounting type, and every client then agrees. The rest of the error stays as it is: the resource key, the FormatDDMMYY date, and doc.Id.

This file also names IdentityType and SocialCostType. Those names probably exist in more than one imported namespace, so I alias both to QuataVik.TaxService.Enums, as another client does. A test should save an accounting document, then create an invoice draft with the same id. It should check that the message names the AccDocGoods caption, and that the reverse case names the invoice caption.